The quarterly report view model has the same comment above its outstanding-invoice check in three places, and each one says "older than 30 days form today" instead of "from today". Please correct this typo so the explanation reads cleanly for anyone maintaining the report logic.

The quarterly report view model has three places that work out outstanding pages for an invoice. Each sets outstandingPages to 0 and outstandingFrom to default, then only goes on when inv.DeliveryDate is null and inv.OrderDate.Date is on or before Today.AddDays(-30). The comment above each of these checks has "form today" where it should say "from today". The code itself is correct. Only the wording is off, and it turns up three times, once above each of the three blocks.

I am fixing only the word, in all three places, so the comments stay identical to each other. The comment still says "older than 30 days", but the check also accepts an order placed exactly 30 days ago. I am keeping this change to the spelling and not rewording the comment or changing the condition. Merging the three repeated blocks into a shared helper would be a bigger job than this typo needs. The same pass also fixes spelling in other files' comments and doc comments, and no behaviour changes, so there is nothing new for a test to check.